The Android video player renderer's Dispose override never calls the base renderer's Dispose, and it disposes the native control itself. Base renderer cleanup is therefore skipped, which probably leaks resources and can double-dispose the control. Disposal should hand control teardown to the base renderer.

Right now Dispose(bool disposing) calls Control.CleanUp(), unhooks the player events (Loading, LoadingComplete, ReachedEnd and the others), then calls Control.Dispose() directly. It sets _isDisposed only when disposing is true. It never calls base.Dispose(disposing). Whatever teardown the base renderer does is skipped, and that probably includes removing the native view, releasing its own references and its own handlers. Disposing the control here while the base still holds it also risks using or disposing a dead object later.

I will keep CleanUp and the event unhooking so that our handlers are detached on both the finalizer and disposing paths. I will drop the explicit Control.Dispose() and call base.Dispose(disposing) at the end, after our own cleanup. The reason is that the base removes and disposes the control, and its Dispose should run last because it may null out Control. I will note this ownership in the comment. Tests should check that disposing the renderer disposes the control exactly once, that base cleanup runs, and that the player's events no longer reach the renderer.